Drop the fall-zone test from TrapTests. It checks that a pawn falling into a fall zone returns to a spawn point and that loose rigidbody objects in the zone are destroyed. That behaviour no longer needs covering in this suite, and the test should stop running.

The test Falling_into_a_fall_zone_sends_the_pawn_back_to_a_spawn_point_and_removes_loose_objects builds a fall zone with World.FallZone at y -30. It drops a "Junk" object with a BoxCollider and Rigidbody into it and teleports the pawn with SvTeleport to y -20. It then runs up to 200 steps until the pawn's y rises above -1. At that point it asserts two things: the pawn sits within 1 unit of some Mirror.NetworkStartPosition, and the junk object has been destroyed. The request is to stop covering this behaviour here. Why it no longer belongs in this suite is not stated, so I won't guess at it.

I'm deleting the whole test, including its [Fact] attribute, rather than skipping it or loosening its asserts, because the request is to remove the behaviour check entirely. The neighbouring tests, such as the moving platform one, don't depend on it. Nothing else needs to change in this file.